In the toolbox, the undo and redo command items that belong to the Select tool appear without any placement of their own. They do not sit in a clear spot near the Select item, so they are hard to find and reach with the controller. I want both shown just above the Select item, undo on the left and redo on the right, so users can pick them quickly.

Right now T_Select.PrepareMenuOptions instantiates undoPrefab and redoPrefab under transform.parent. It sets their executeCmd to ExecuteUndoRedo with "edit_undo" or "edit_redo" and hands them to add_tool, linked to this tool's GrayTool. Nothing sets their local position, so they land wherever the prefab happens to put them. The field comment even says "below this tool", which is not what we want. I'll give AddCommandItem a horizontal offset dx. I'll also set each instance's localPosition to the Select GrayTool's original_xyz plus (dx, 0.05, 0), with -0.025 for undo and 0.025 for redo. Working from original_xyz rather than the current position keeps the layout stable if the Select item itself is animated or moved. Passing dx from the caller keeps the pair side by side, which is easier than hardcoding it per prefab.

The null-prefab early return stays as it is. Other code that picks the undo item by position in grayedTools probably needs a look, because it should refer to T_Select's undoPrefab instead. Tests should check that the undo and redo items end up at those offsets relative to Select and still run their commands.